When the log folder does not exist, or a log write fails, the failure is logged through the same file writer, which fails again. An API call such as paymentEnd should still return its normal failure response, not crash. Any failure that can be recorded should still be recorded once.

Today, when writeFile fails, its catch block calls clsLog.log with the exception message. As the comment notes, clsLog.log can call writeFile again. If the log folder itself is missing, that second write fails the same way and logs again, and this repeats until the stack runs out. A missing log path therefore takes down the whole request. Separately, the writer is closed only after WriteLine succeeds, so an exception during the write leaves the handle open. Wrapping the writer in a using block makes sure it is disposed either way.

I don't want to stop logging write errors altogether, because the first failure is still useful. So I guard the nested call with a flag: a failure that happens while the error is already being logged is not logged again. The flag is ThreadStatic so that requests on other threads still log their own failures. A test should point the log FilePath at a folder that does not exist, call paymentEnd(null), assert that the result reports failure rather than throwing, and restore the path afterwards.